Winning the support drone mission for the first time gives the player nothing. A save converted to 3.0.0 with that mission already done does get the drone and its minigun. The first win should grant those same rewards, so that new players are not left without the drone.

When a mission finishes, the server looks up any existing entry in CompletedMissions_02. If it finds one (id >= 0), it removes it. It then adds the new completed record and moves on to the limited-time offer and VIP event checks. Nothing there hands out the support drone. The only grant is in the 3.0.0 conversion, which gives the drone to saves that already have the mission recorded as completed. A live first win therefore leaves the inventory empty.

I don't want to copy the rewards into this method. Instead, right after the record is added, I call GameVersionConverter_3_0_0().Convert on the game state, so both paths grant the same items. I gate the call on id < 0, which means a first win only, so a replay adds nothing. I also check that mission.id matches the id stored under CONVERSION_SUPPORT_DRONE_MISSION in the reference data. I still need to check that Convert is idempotent and only touches the drone. The test should run Mission_3 from its campaign node and then assert three things: drone_01 is owned, exactly one dw_minigun_01 with count 1 is owned, and no exceptions are logged.